The health bar calculation in the player's GUI drawing code is cluttered with redundant parentheses around `currentHealth` and the `1.23f` divisor. This makes the formula harder to read at a glance. The expressions should be tidied up while the bar is drawn exactly as it is now.

The health bar width comes from two branches keyed on `PlayerProperties.playerHealth == 1000`. One divides `currentHealth` by 100 and the other by 1000. Both scale by `btnHealthWidth` and divide by `1.23f`. Each branch wraps `currentHealth` and `1.23f` in parentheses that group a single operand. They change nothing and only add noise. Because `/` and `*` have equal precedence and group left to right, dropping those parentheses keeps the evaluation order the same. It also keeps the same floating-point results, so `newHealth` and the `GUI.DrawTexture` rectangles should not change.

I'm keeping this purely cosmetic. I am not restructuring the branches, and I'm not trying to tidy the odd-looking rectangle height expression. A refactor that changed evaluation order could change float rounding or behaviour, which is not the goal. There is nothing else to update. A check only needs to confirm that `newHealth` is identical for both branches before and after the edit.